The label-layout and footer-painting code in this launcher UI control is hard to read. In the title/message positioning, a local variable called `height` holds the title label's top edge. It sits right next to the control's own `Height` property and is easily mistaken for it. The footer rectangle in the paint handler is named `rectangle2`, which says nothing about what it is. I want these values to have names that describe what they are. Layout and drawing must look exactly the same as they do now.

In the layout code, both branches compute a value from `Height - FootHeight + Marge_Top` and store it in a local called `height`. The branch that runs when the title label is exactly `Title_Height` tall uses that value directly. The other branch first adds a quarter of the title label's height. The value is then used as the Y position of the title and as the base for the message label's Y. C# is case-sensitive, so `height` and `Height` never collide. Even so, one holds the control's size and the other a position inside it, and reading them side by side invites mistakes. The footer paint code fills a rectangle starting at `this.Height - FootHeight` with a semi-transparent black brush, and it calls that rectangle `rectangle2`.

I am renaming the local to `titleTop` in both branches, because it is the top coordinate of the title label. I am renaming the rectangle to `footerRect`. I am deliberately not touching the arithmetic or the call structure. That includes the first branch, where `titleLabel.Location` repeats the expression instead of using the variable. The goal is purely naming, and I do not want to mix that with a behaviour change. This code uses no expression-bodied members or fields that a rename could clash with. I still need to check that no other member in the class is already called `titleTop` or `footerRect`.

Since nothing about the values changes, a test only needs to confirm that the title and message label locations stay identical for both a `Title_Height` title and a taller title. It should also confirm that the footer band still covers the bottom `FootHeight` pixels across the full width.